InventoryDataStorer spells out System.Collections.Generic.List every time it creates a list for skin, title and countable data, which makes it noisy and unlike the rest of the code. This belongs to a wider cleanup of redundant code. Behaviour must stay exactly the same.

StoreSkinData-style setup, StoreTitleData and StoreCountableData each build a new list with the fully qualified System.Collections.Generic.List name: List<TypeAndName>, List<string> and List<TypeAndCount>. Nothing depends on the long form. It is just noise, and the same cleanup pass removes other redundancies: needless parentheses around FileIO.ReadData, an int cast in LevelModeButton, unused locals around Instantiate, and a needless local for the profile name. Using the short List name matches that pass.

The short name only works if List resolves to the generic collection. The file probably already has a using for System.Collections.Generic; I still need to check that. If it doesn't, I add it rather than keep the qualified names. I also need to confirm that no other type called List, or an alias, is in scope to cause ambiguity. The list types and the loops over playerInventory stay the same, so a test only needs the project to compile and the stored skin, title and countable data to match what was produced before.